The Card method in VerifyView declares its colour variable at the top and assigns it only several lines later, below the wording logic. This makes the method harder to read than it needs to be. It should declare the colour where its value is actually computed. Nothing visible should change.

Right now Card declares `string color;` at the start of the method. The comment about the order of checks and the computation of the heading word come after it. Only then is color assigned in one expression: invalid gives red, a signature not covering the whole file gives amber, and a valid, whole-file signature gives green if the chain is trusted or blue if it is not. Nothing reads color before that assignment, so the early declaration has no purpose. It only separates the name from its value.

I'll remove the early declaration and write the assignment as `var color = ...` at the same spot, keeping the ternary exactly as it is. I'm not turning it into a switch or a helper, because the comment says this colour must stay in step with the word above, and an unchanged expression keeps that easy to check. The behaviour is the same for every outcome. A test only needs to confirm that each of the four cases still produces its colour on the heading and on the stripe.